The device info getters (GetPID, GetVID, GetDeviceName, GetTargetFWVer) each store the resource lookup in a throwaway local before returning it, and two of them misleadingly call it devname. Tidy these so each returns the value directly, with identical behavior.

Each of these getters builds a key from a fixed prefix plus devidx, calls rs.GetObject with it, converts the result with ToString, assigns that to a local and returns the local. In GetPID and GetVID the local is named devname even though it holds a PID or VID, which reads as a copy-paste leftover and makes the code look like it does something different than it does. Nothing else happens to the value, so the local adds no value.

I'll collapse each to a single return of the same expression. I'm not touching error handling: a missing key would still make ToString throw on null exactly as today, and the key strings stay byte-for-byte the same. No callers need to change since signatures are unchanged. A test, if any, should just confirm each getter still returns the resource string for a given index.